The "SentenceMakingBattle" scene setup copies, nearly word for word, the dice-table scene construction from the shared builder. That covers the question sheet with its SentenceA/SentenceQ labels, GameManager, the camera, the wall at width 20, the floor collider, and the DiceController with all its gesture recognizers. Any later fix to the table setup would have to be made in two places, and the copies could drift apart. The battle scene should reuse the common table and dice setup while keeping its own sentence manager, and the scenes it builds should not change.

DiceTable currently does everything in one block. It creates QuestionSheet and tags its labels, then GameManager, the named camera, the Wall at wallWidth 20f and the FloorCollider floor. After that it makes a SentenceManager pointed at the camera and wall, builds DiceController with TapGestureExTester and the recognizers, and returns the camera. The battle scene needs all of this except the SentenceManager, because it creates a NewSentenceBattleManager under the same "SentenceManager" name with extra children. So it can't call DiceTable and instead carries its own copy, built on a GameObject camera that it has to GetComponent<Camera>() from twice.

I'll split DiceTable at the manager. The first helper builds the sheet, camera, wall and floor, returns the Camera, and hands back the Wall through an out parameter. The second helper builds the DiceController and wires it to that camera and wall. DiceTable becomes a composition of the two, with its SentenceManager kept in between. Creation order matters, because the battle scene places its SentenceMaking root and its own manager between the floor and the dice controller. Adding a flag to DiceTable to skip the manager would hide that ordering and tie the battle manager's setup to a general helper, so two helpers are cleaner. I keep the camera name as a parameter, and the battle scene passes "Camera", as it did before.

The battle scene then calls the floor helper, uses the Camera directly for manager.camera, and calls the dice helper before Perform. A test should check two things. First, both scenes still produce the same object names, the same tags and wall width, and DiceController.camera and DiceController.wall referencing the scene's camera and wall. Second, the battle scene ends up with exactly one SentenceManager, and it is the NewSentenceBattleManager.